Code that checks whether a social request (asking friends for lives, returning a friend) succeeded compares against differently named success states: SocialResponseState.OK, SocialResponseState.Done, SocialResponse.State.OK. These disagree. Every caller should test success against one agreed state, so that successful responses are handled the same way everywhere.

In ChampionsPanelController, the two response loops that handle notification and life-request results check item.state against SocialResponseState.OK. When it matches, they call UserData.instance.AddFriendsRequestLife(item.friendId), and otherwise they fall into the else branch. Other callers do not agree. ReturnFriendWindowController uses SocialResponse.State.OK, and the in-game friends tab uses SocialResponseState.Done. The success value is being settled on a single SocialResponseState.Success, so every comparison has to use that name or it will no longer compile, or will never match.

I'm only renaming the member in these comparisons. The branch bodies and the else handling stay as they are. Keeping OK or Done as aliases would be the other choice, but that keeps the inconsistency alive, so I'm not doing it. Before finishing, the rest of the project still needs a search for any remaining uses of OK, Done or SocialResponse.State. A test should pin down that a response with state Success calls AddFriendsRequestLife for that friendId, and that any other state takes the else path.